Some of the lookup and proxy-resolution code in RuntimeHurtDB is harder to read than it should be. Loop variables that hold stored records are called "val". The array parameter of the proxy-array resolver is called "list" even though it is an Array, not a List. And one place casts a value to object when it is already an object. None of this changes behaviour, but it slows down anyone debugging reference fixup. The code should read clearly, with names that say what each value is. Behaviour must stay exactly the same.

Two query loops walk objEnum over the stored entries. Each takes objEnum.Current.Value into a local named val, checks type.IsAssignableFrom(val.Type), and then either adds the cast val.Object to the result or pushes the entry into _sortBuffer. The value is clearly a record: it has both a Type and an Object. Calling it val hides that, and it reads oddly next to val.Object. I'll rename it to record in both loops so they stay consistent. Nothing else in those loops moves, so the filtering and the cast to T stay as they are.

In ResolveProxyArray the parameter is an Array named list. The name suggests IList semantics, which is confusing next to the sibling code paths that probably do handle real lists. Renaming it to elements fixes that. Its uses inside the method are the Length bound, GetValue(i) and SetValue(resolved, i), and they all follow the rename. It is a private method and callers pass the argument by position, so I expect no call site needs to change, though a quick search for named arguments is worth doing. In the field-fixup method, sob is assigned (object)obj. Judging by the redundant cast, obj is probably already typed as object, so the cast can go. I should confirm the parameter type before dropping it. If obj were a generic or a value type, removing the cast could change boxing or which overload is chosen.

This is purely a naming cleanup, so there is no new behaviour to test. The existing tests for typed queries, sorted queries and array proxy resolution should pass unchanged. In particular, arrays of UnityEngine.Object elements should still be resolved in place, and _resolveCount should still go up only when the resolved reference differs from the original.